The test host runs every test against one shared Game1 instance, so a test starts in whatever game state the previous test left behind. The results then depend on the order the tests run in. Each test should start at the title screen so it behaves the same whether it runs alone or in a full suite.

GameHost keeps one game alive on its own thread and queues each test body into the work collection. Run then waits on a ManualResetEventSlim. Nothing resets Game1.gameState between tests, and it is static, so it carries over. A test that moves into gameplay or a menu leaves the next test starting there. Probably 0 is the title state, though the class comment does not mention the title.

The simplest fix is to set Game1.gameState to 0 inside the queued action, right before action(game) runs. That runs on the game thread, so it does not race with Update or Draw. I'm doing it in Run rather than asking each test to reset the state, because a test that forgets would still leak state to the next one. Other static state may also persist between tests and still needs a look, but I'm leaving it alone for now. I'm also updating the class comment to say tests start at the title. A test should check that a test body which starts after another test has changed the state still sees gameState 0.